The weapons code, and some screen code around it, is harder to read than it needs to be. There are casts that do nothing, temporary variables that exist only to be added to a list, and a loop over weapons whose index is named as if it were a bullet. The camera zoom logic uses names like p1, t1 and t3, and some screens hard-code a 1280x720 size instead of using the shared full-screen rectangle. I want this tidied so the code says what it means. Nothing about gameplay, drawing or sound should change.

In the weapons manager, loading the bullet texture sets bulletOrigin from bulletTexture.Width / 2 and Height / 2, with each result wrapped in an (int) cast. Width and Height are already integers, so the division is already integer division and the cast adds nothing. The comment above it promises that a 5 px texture gives 2, and that stays true without the cast. I'll drop the casts and keep the comment, since it still explains the behaviour correctly.

The weapon factory methods all have the same shape. NewBullet, NewTimedMine, NewProxMine, NewHomingMine, the two beam lasers, the two pulse lasers, NewEliminator and NewDevastator each build the object into a local (temp, mine, l or p), add it to the list on the next line, and never use the local again. Passing the constructor call straight to Add removes a name that tells the reader nothing. The constructor arguments, the list each object goes into, and the sound played afterwards all stay as they are. Each laser method still plays laserFX after the add, and NewEliminator still plays the explosion sound. I am not going to pull these into one generic helper. The constructors take different arguments, and a shared abstraction would hide the small differences in colour, width and sound that are the whole point of each method.

The loop in the update method that calls Update(rockManager) on each entry of weaponsInPlay uses an index named bullet. That list holds mines, lasers and the bombs, not bullets, so the name is misleading next to the bullet loop just above it. A plain i is more honest. I'm keeping the indexed for loop rather than switching to foreach, because Update may add or remove entries in weaponsInPlay, for example when a mine detonates. A foreach would throw if the collection changed, so the index loop should stay until I've checked that.

The same clean-up applies in a few other places. In the screen that follows both players with the camera, p1 and p2 are really the X and Y distances between the players. t1 and t2 are the candidate scales per axis, and t3 is the inverse of the scale. I'll rename them for what they hold and drop the redundant (float) cast on Math.Abs of a float. The visible-area size is currently 720 and 1280 multiplied by the inverse scale. The two background Draw calls use new Rectangle(0,0,1280,720), and one carries a comment admitting it ignores FullScreenRectangle. Switching all of these to FullScreenRectangle removes the duplicated magic numbers. This only keeps behaviour the same if FullScreenRectangle is 1280x720, which the zoom comments suggest, but I still need to confirm it. The (double) casts on rotation in the player's laser call go too, since a float widens to double implicitly.

Edge cases are few because none of this should change behaviour. Evaluation order in the inlined Add calls matches the old two-line form. The weapon constructors may register themselves or have other side effects, and they still run exactly once per call. The bullet factory still calls direction.Normalize() before constructing the bullet.

For testing, this is behaviour-preserving, so the checks are about equivalence. A 5 px bullet texture should still give an origin of (2, 2). Each New* method should add exactly one object of the right type with the expected width and colour, and the ones that play a sound should still play it. The camera should pick the same screenScale, clamped between 0.5 and 1, for a given pair of player positions. With scale 0.5, the visible area should still come out at 2560x1440.